Some report model properties have types that do not match the data the reports return. In this class, DREJECTDATE and DUPLOADEDON are nullable DateTime, unlike the other report models being aligned. They should be plain DateTime so the report contracts stay consistent and bind and serialize predictably.

Right now this report model declares DREJECTDATE and DUPLOADEDON, and their backing fields, as DateTime?. The setters pass through SetValue with the property name, and the DataMember attribute exposes both to serialization. Several sibling models in BelmeRa.Model.Reports are moving their date properties, such as DTRANDATE, DDRNSETUPDATE, DDATEOFPLEDGE and DACCOUNTOPENINGDATE, from DateTime? to DateTime. I want this class to follow the same convention so the report contracts agree with each other.

I only change the type, of both field and property together. The names, the DataMember attribute and the SetValue call stay as they are. The one edge case is a missing date. After this change it comes back as default(DateTime) instead of null. Any code that assigns null, tests HasValue or reads .Value on these two properties will stop compiling and probably needs a look. Consumers may also need to treat the default value as "no date". A test should check that a row without a reject or upload date maps cleanly, and that real dates round-trip through serialization.